Binding a chart series to a database data adapter crashes in two cases. One is when the adapter has no select command or no connection. The other is when a bound column name isn't in the query's result set. In both cases the chart should skip what it can't bind and keep going, not throw.

The refresh code casts m_DataSource to IDbDataAdapter and goes straight into opening the connection and running the reader. If SelectCommand or its Connection is null, that fails with a null reference before anything useful happens. So I return early when either is missing, before the try block, because there is nothing to open or close yet. Inside the column loop, each name in m_ColumnCollection.m_Names goes through dReader.GetOrdinal. The code already checks for -1, but GetOrdinal throws IndexOutOfRangeException for an unknown name rather than returning -1, so that check never does anything.

I could look up the names against the reader's schema first. But the smallest fix that matches the existing -1 convention is to start nColumnIndex at -1, wrap only the GetOrdinal call, and catch only IndexOutOfRangeException. That way other reader errors still surface, and missing columns are skipped. Tests should cover an adapter with no select command, one with a command but no connection, and a column list that includes a name the query doesn't return. For that last one, the other columns should still get filled.